DTEBoletaXML no longer builds against the shared helper libraries. The helpers it relies on for the TED stamp, XML serialization, XML-DSig signing and schema validation have been reorganised, and the names it uses are not found. Its sibling classes (DTEBoleta, DTEBoletaMovil, LibroBoleta) are being brought up to date in the same way. DTEBoletaXML should compile again and still turn a TXT boleta into a stamped, signed and schema-valid EnvioBOLETA through Procesar_Archivo. It should behave as it did before, so that callers of the XML path are not blocked.

Right now DTEBoletaXML refers to its helpers by bare names. It calls objTimbre.Timbre(_privateKey) to fill FRMT. It calls Serializar.SerializeObjeto to re-serialize SetDTE once FRMT is set. It calls FirmaElectronica.SignXml twice: once over the DTE Documento by its ID, and once over the envelope by SetDTE's ID. It creates a bare Validar_XML to check the result against EnvioBOLETA_v11.xsd. The helpers probably now sit in different namespaces or assemblies. The sibling classes are switching to clsSII.FirmaElectronica, Conection.Serializar and clsValviria.Validar_XML, and their stamper calls go through Firmar_TED. The bare references in this class no longer resolve, and neither does the old Timbre method.

I am qualifying each call at the point of use rather than adding Imports at the top of the file. DTEBoletaMovil changes its Imports line, but LibroBoleta and DTEBoleta qualify inline. Inline qualification makes it clear which library each step comes from. It also avoids ambiguity if a project-level import still brings in an older type with the same short name. That is worth checking in the project references. For the stamp, Firmar_TED should do what Timbre did, namely sign the flattened DD text with the CAF private key. I still need to confirm it takes the same argument type as _privateKey. FRMT lies outside DD, so the stamp is not affected by the order of setting FRMT and then serializing. I am also keeping the non-generic SerializeObjeto call as it is, on the assumption that type inference still works against the relocated helper.

Nothing else in the flow should move. The rename of EnvioBOLETASetDTE to SetDTE, the removal of the xsd/xsi namespaces, the order of the signatures, and the check that the XSD file exists under _DIR_ESQUEMAS all stay as they are. The key is still decrypted through Dato_DesEncriptado for each signature. If SetDTE changed after the envelope signature, that signature would stop matching SetDTE.

This path needs an end-to-end test, because a compile fix can hide a change in behaviour. The test should run Procesar_Archivo on a minimal type-39 TXT with a test certificate, a test CAF and the real schema. It should then check several things:
- the root is EnvioBOLETA and the folio is 7;
- DTE_39_000000007.XML is written to DirectorioDTE;
- FRMT verifies against the CAF key over DD, with namespace and whitespace flattened;
- there are exactly two signatures;
- the second signature passes CheckSignature and references "#" plus SetDTE's ID.